The headless game's "Nick" and "Gra" scenes do not start the way the real game does. Their components are registered in an order where scripts read singletons such as Opcje.instnacja, Gra.instancja or Samochody.instancja before the owning Start has set them. "Gra" also lacks many parts the real scene has: company registration and joining, the mini-game, the task cards, the buyer's tap target, staff posts, and the repeated stands, raw materials and car models with their inspector values. The scenes should build complete and start in the game's script execution order, so prestige, bankruptcy, offline income, task and company flows can be exercised end to end.

Right now each scene is a flat list of component types handed to Engine.RegisterScene. In "Nick" the list opens with Nick, and Opcje comes fifth. In "Gra" the list is roughly alphabetical: Gra sits in the middle, Samochody near the end, and Opcje and Tlumaczenia wherever the alphabet puts them. The engine probably starts components in the order they are registered. If so, Nick.Start reads Opcje.instnacja before Opcje's Start has set it. In "Gra", anything that reads Gra.instancja, the server address, the language or the texts in its Start can run ahead of the script that supplies them. GameDataStore.Start drives the production line's Initialize, which reads Samochody.instancja, yet Samochody is registered well after GameDataStore.

The fix is ordering. In "Nick" I put Opcje first. In "Gra" I lead with Gra, then Opcje and Tlumaczenia, then Samochody, and only then the rest. That matches what the game's script execution order guarantees. Gra must also be taken out of its old spot in the middle so it is registered once, not twice. I'll leave comments next to each ordering choice so nobody sorts the list alphabetically again.

The second problem is missing pieces. The flows I want to test touch components that were never registered: DolaczenieDoSpolki, RejestracjaSpolki, OpisSpolki and WymaganiaSpolki for companies; Minigra; Zwolnienie and PracownikAnimacja for staff; SzejkMouseDown for tapping the buyer; UsunWszystkieInformacjeGracza for the debug panel. EventManager is needed in both scenes, and PlayerPrefsManager in "Nick". The small UI helpers go in too: AnimacjaSprzedazy, DzwiekPrzycisk, StartGry, WczytajKomponent, WczytajSprite, ZmienSkalePanelu and ZmienSzerokoscPanelu. Zadania.wszystkieZadania expects three task offer cards, so Zadanie has to be registered three times.

Several parts come many times over: five stands, five raw materials with their views, sixteen car models, a Stanowisko for each post and shift, and the candidate Pracownik cards. Typing Enumerable.Repeat-style duplicates inline would bury the list. Those counts also belong with the inspector values that configure them. So I'm adding a GraScene helper. Its WithRepeated takes the single components and appends the repeated ones. A separate Setup fills in what the editor would hold: prices, building times, materials, the parking's waypoints, the prefabs' parts. It also hides the panels that start closed. The engine needs a hook for this, Engine.RegisterSceneSetup. It runs after wiring and before Awake, so scripts see configured objects from their first callback. Putting these values into Start-order hacks or individual scripts would not work, because the scripts expect them already set.

Edge cases to watch. Duplicate registrations such as Zadanie must each become a distinct object that FindAll returns in a stable order, since Setup indexes stands and materials by position. Moving Samochody earlier must not break anything that Samochody.Start itself reads from Gra, which is why Gra still comes first. Nick is still registered in "Gra", so Opcje stays ahead of it there as well.

Tests should load "Gra" with a nick and check whole flows. Enough coins should open FactoryBuyer's sale panel. Closing it and sending OnMouseDown to the SzejkMouseDown object should bring the panel back. Accepting the deal should raise prestigeLevel to 1. Spending every coin with nothing on the line should show the bankrupt popup, and StartOver should keep the company name. The company tests should cover create, join, leave and dissolve against stubbed replies. If a singleton is read too early, these tests will fail with null references, so they also pin the ordering.